When the ticket type filter on the retail outbound list is cleared, the list switches to showing every non-retail outbound order (such as OB2601) and hides the retail ones. Clearing the filter should instead show both retail ticket types, 零售出库单 and 三包新件出库, so the retail screen keeps showing retail tickets.

In the sale client's condition building, an empty ConditionObject.TicketType adds a QLCondition with SelectionTypes.NotIn over 零售出库单 and 三包新件出库. So clearing cboTicketType on the retail list excludes exactly the two types this screen exists for and brings in everything else. The operator is simply inverted. Switching it to SelectionTypes.In with the same two values gives "any retail type" when no single type is chosen. The branch where a specific type is set is not touched, so picking one type works as before.

The existing client test currently asserts the wrong behaviour: after the filter is cleared, RT2601 is absent and OB2601 is present. I'll flip both assertions, so the retail ticket stays in the list and the ordinary outbound order stays out, and rename the test to say that both retail types are shown. Other screens that reuse this condition builder probably need a look to confirm that none of them relied on the NotIn behaviour.